The WCF IO service mishandles concurrency and cleanup. Reading the current task list while a task is being added can collide with that insert. A task that fails to start stays in the list, and its error is silently dropped. When a task finishes, the service deletes the parent folder of the input file's directory, whatever path the caller gave, so a task pointing outside the service's own cache can take unrelated folders with it. If no result file appears, the cache folder is never cleaned up at all. Failures while processing result items are also swallowed without a log entry.

Right now the class keeps `_CurrentTasks` in a plain `Dictionary` and holds a `ManualResetEvent` named `_waitHandle`, created signalled. Neither `_WCFServer_OnGetTasks` nor `_WCFServer_OnExecute` waits on it. `OnGetTasks` calls `_CurrentTasks.Values.ToList()` directly, and `OnExecute` adds to the dictionary inside a try whose catch is empty. So the handle does nothing, and WCF calls on different threads can enumerate and mutate the dictionary at the same time.

I want the handle to work as a real one-at-a-time gate. A ManualResetEvent needs a separate `Reset` after `WaitOne`, and two threads can both get through before either resets it. An `AutoResetEvent` consumes the signal when it releases a single waiter, which closes that gap. With that, `OnGetTasks` waits, copies the values, and sets the handle again in a finally. `OnExecute` waits before touching the dictionary and sets the handle in a finally. I'm using an event rather than a `lock` because the field already exists for this purpose. The code that removes tasks when they complete still needs checking to see whether it should take the same handle.

The empty catch in `OnExecute` is the second problem. If starting the task throws, the entry stays in `_CurrentTasks` and the caller never hears about it. I'll remove the TaskID in the catch and rethrow, so the exception reaches `WCFServer`, which should report it. The rethrow happens before the finally, so the handle is still set again. On the server side, the callback maps (`_lstTaskID`, `_lstClient`) are getting a `_lstLock` around each lookup. The removal in the complete path moves inside that lock, so the task map is also protected from concurrent changes.

The cleanup paths each take `Path.GetDirectoryName(InputFilePath)` and recursively delete its parent folder. That is only correct if the input sits two levels under the service's own `Data` folder. `ExecuteInStruct` probably lays out the cache that way, as `Data\<guid>\…`. For any other input path, this deletes whatever happens to be the grandparent of the file. I'll build the `Data` path once from `AppDomain.CurrentDomain.SetupInformation.ApplicationBase` and delete only when `Parent.Parent.FullName` matches it exactly. The check applies in all three places: the error-path cleanup, the final cleanup, and a new cleanup where `outPath` doesn't exist. That last branch currently just returns and leaves the cache behind. If the paths differ only in case or a trailing separator, nothing gets deleted. A folder left behind is the harmless way to fail.

The `Parent.Parent` chain can be null for very shallow paths. In every spot it sits inside an existing try/catch, so the worst outcome is skipped cleanup, not a crash. The empty catch around result-item processing will write through `MTLogger.WriteLog` at Error level, so those failures are visible but processing of the other items continues.

Tests should check the following:
- Concurrent `OnExecute` and `OnGetTasks` calls never throw an enumeration-modified error.
- A task whose start throws is gone from the task list, and the error reaches the caller.
- After a start failure, later calls don't deadlock.
- An input path under `Data\<guid>` gets its guid folder deleted both when the result file exists and when it doesn't.
- An input path anywhere else leaves every folder untouched.